The list's first column always shows the order number the form was opened with, not the order number of each returned record. Query a different order, or get records from several orders, and every row is mislabeled. Each row should show its own record's order number.

In the loop over dto.data, each ListViewItem is currently built from this.prdOrder, the field set in the constructor. The comment above it even says the column ignores whatever is typed in the field. The other subitems (materialCode, materialDesc, userDefined1) already come from dto.data[i]. So the first column is the only one that does not follow the record. If the user changes the order number and queries again, or the response holds rows from more than one order, the list shows the wrong order beside correct material data.

The fix is to build the item from dto.data[i].prdOrder and update the comment to match. I could instead refresh this.prdOrder from the text box before querying, but that still assumes one order per response. Reading from the record is the truthful source. One difference: the other columns guard against null, and this one would not. I should check how ListViewItem handles a null text here, and whether the field can be null. A test should query with an order number different from the constructor's and confirm each row's first column matches its record.